The byte-reading guard in the scoreboard packet reader, and the ETX check, are harder to read than they should be. The guard has a redundant clause and uses non-short-circuit operators, and the ETX check spells out an if/else just to return a bool. Simplify both without changing behaviour, so the packet-handling logic is easier to follow and maintain.

In the default branch of the byte handler, a byte is stored into myBytes only when the condition `rs == ReadState.InPacket & !(rs == ReadState.EndReached) & iNextBytePos != 17` holds. The middle clause adds nothing. If rs equals InPacket it cannot also equal EndReached, so the clause is always true whenever the first one is. The single `&` also evaluates every operand for no reason. I'll reduce the guard to `rs == ReadState.InPacket && iNextBytePos != 17`. It accepts exactly the same bytes, and the existing comment about truncating overlong packets stays accurate. Storing still stops once iNextBytePos reaches 17.

ETXFound compares b to ETX inside an if/else that returns true or false. Returning `b == ETX` directly does the same thing. Neither edit changes any signature or behaviour, so no callers need updating. A test should feed in a packet longer than 17 bytes and check it is truncated the same way. It should also check that bytes arriving outside the InPacket state are ignored, and that ETX is still detected.